The high score panel behaves correctly but is very hard to read and maintain. Every singleton access spells out the full generic base type. Time and length constants appear as hex literals such as 0x15180 and 0x93a80. Loop variables have meaningless names like num2 and num4. The week countdown uses misleading names like dayOfWeek for a remaining duration. Score-fetch callbacks go through throwaway locals. I'd like this panel cleaned up so the next person can follow the scroll pooling and countdown logic at a glance, with exactly the same behaviour and on-screen text as today.

Today this panel reaches every service through the base generic form, for example SolvaraMonoSingleton<FacebookService>.Instance and SolvaraMonoSingletonFloatingPanel<DialogFloatingPanel>.Instance. That usage implies each of these types derives from the singleton base with itself as the type argument. In C#, a static member inherited from a base class can be reached through the derived type's name, so FacebookService.Instance, GeneralService.Instance, UserDataManager.Instance, AIPlayersData.Instance and DialogFloatingPanel.Instance should resolve to the same property. I still need to confirm that each of those classes declares that base. If one only uses the singleton externally without inheriting from it, the short form won't compile there.

The numeric literals hide their meaning. 0x15180 is 86400 seconds in a day, 0x93a80 is 604800 seconds in a week and 0xe10 is 3600. In the minutes calculation, 0x18 is 24 and 0x5a0 is 1440, and the name formatter length 0x16 is 22. Writing them in decimal makes the countdown arithmetic checkable by eye. It also makes the 24-hour gate on showing the Facebook invite row obvious. The countdown variables are worse than unreadable, because dayOfWeek and hourOfDay describe a calendar position, while the values are really days, hours and minutes remaining. I'll rename them to secondsLeft, daysLeft, hoursLeft and minutesLeft. The comment about the last branch showing "0 min" stays, updated to the new name, because that behaviour is unchanged.

In RefreshContent, num, num2 and num4 become facebookRowOffset, i and slot. That matches the existing comments, which already talk about entry i and slot i % count. The removal path decrements the loop counter and forces bruteforce so the shifted entry is redrawn in the same slot. I have to keep that exactly, just under the new name. The bounds check before SetDetailString also stays, since after a RemoveAt the index can sit past the end of the list.

For the callbacks, the explicit new System.Action wrappers on OnScroll and OnClick can become method-group subscriptions, which compile to the same delegates. In PullAndUpdateData, the locals holding the service instance and the OnRequestCompleteDelegate exist only to be passed once. Inlining the anonymous delegates directly into RequestFacebookAppFriends and RequestScores keeps the nesting order and the evaluation order the same: the instance is fetched, then the delegate is built, then the call runs. The (float) cast on FbFriendScores.Count can go because adding 0.1f already promotes the int to float, so the content-length result is identical.

I'm deliberately not extracting a helper for the repeated content-length expression, and not caching FacebookService.Instance.FbFriendScores[index] in a local. Both would be nicer, but caching interacts with the in-loop RemoveAt, and I want this pass to be a pure rename-and-simplify with no room for a behavioural slip. The known quirks stay as they are: the "0 min" display, and the login-without-callback path where the IsLoggedIn check right after may still be false.

A test for this should pin the observable outputs. ContentLength should be (count + 0.1) × spacing + |offset|; the comment's example gives 1770 for 8 scores, spacing 200 and offset -150. The week-ending strings should cover the days, hours and minutes branches, including singular and plural forms. RefreshContent should keep hiding slots past the list end and drop entries that are neither AI, self nor app friends while keeping the rows aligned. The invite row should appear only when the server time exceeds the stored timestamp plus 86400.